The routine that restores saved control settings from the registry uses a local variable called lTimeout to hold the selected index it reads back for tab controls and combo boxes. Nothing about that value is a timeout, so anyone reading or maintaining the method is misled about what is being restored. The variable should carry a name that says it holds a selection index. The restore behaviour, including the bounds checks, must stay exactly the same. This is a readability fix only.

The method returns early when aFristinitialize is set or aConfigControlList is null. Otherwise it loops over the controls and restores each one from the registry. For a tab control, and for a combo box in its index branch, it reads an integer with ReadValueFromRegistry. The key is the control's Name plus RegistryIndex, and the fallback is DefaultIndex. The value goes into lTimeout. If it is at least 0 and less than Items.Count, it is assigned to SelectedIndex. The value is only ever used as an item index, so the name lTimeout is simply wrong and suggests the value is a duration.

I'll rename the variable to lIndex and change nothing else. I'm keeping the single declaration before the loop, initialised to 0, and reusing it in both branches. I could declare a separate local inside each branch, but that changes structure in a step meant only to fix naming. Every reference must be renamed together: the declaration, the two registry reads, the two pairs of bound checks, and the two SelectedIndex assignments. If one is missed, the code won't compile. The variable is local to this method, so nothing outside it should need to change. I'll still search the method for any other use of lTimeout, for example in the NumericUpDown branch, so none is left behind.

The conditions keep the same bounds: a negative value, or one equal to or above the item count, still leaves the selection untouched. Existing restore tests, if any, should still pass. One worth having checks that a stored in-range index selects that item, and that an out-of-range stored value leaves SelectedIndex as it was.